On the detail settings 2 form, the tip arc radius is currently just the arc-radius coefficient times a fixed base value, apparently the module, so it ignores the involute it has to join. It should be the coefficient times the involute's radius of curvature at the point where the arc starts. Both places that compute this radius should give the same value.

Today the 設定３ path fills TextBox179 with the coefficient times something fixed: with coefficient 5 the test expects exactly 10. The other entry point on TabPage5 (Button1) fills TextBox17 with 0.5 times 設計基本諸元設計.Instance.TextBox8. That scaling does not follow the tooth geometry. A coefficient of 1 should give an arc that matches the involute's curvature where it begins, and larger values should scale from there. So I'm changing the basis to the involute's radius of curvature at the arc start radius, which is sqrt(r² − rb²). Here r is the start radius (ra − 0.8 in the test, matching the diameter already checked in TextBox164). rb is the base radius, built from the transverse pressure angle, so the helix angle has to be included.

The second computation, behind TabPage5/Button1, probably still uses the old module-based rule. It needs to use the same curvature-based formula, or the two tabs will disagree. I'm not going to re-derive the exact number in that test. It should pin down that the TabPage8 result is positive and that TabPage5 reproduces it to 6 places. In the first test I recompute rb from pitch radius 40, pressure angle 20° and helix 20.364°. Because that value is rounded, I only compare to 4 places. One edge case needs a look: if the start radius can fall at or below the base radius, the square root breaks, and I need to check how the code should behave there.